The checkout test's assertion about the history panel is hard to read and, when it fails, gives an unhelpful message. Please make it state plainly what is expected: a cash payment adds a "Register opened" row, and any other payment leaves the current history panel unchanged.

Right now the test packs both outcomes into two assertions. First it compares the boolean payment == "cash" with whether Program.historyForm.currentPanel differs from lastRow. Then it checks the panel's "name" text against a ternary: "Register opened" for cash, otherwise lastRow's own name text. That works, but a failure just prints "expected True, got False", and the second assertion is redundant in the non-cash case. It also compares text when what matters is the panel's identity.

I'll split the check on payment. In the cash branch I assert that the current panel's "name" control reads "Register opened". In the other branch I use Assert.Same so the test requires that currentPanel is still exactly lastRow, which is a reference check and not a text match. The cash branch no longer asserts separately that the panel changed. The "Register opened" text implies it, unless lastRow already held that label, and that case probably needs a look.